The exam should show Excel's ribbon even if the learner has hidden it, and hide it again when the exam ends. Today the first Excel task saves and restores the ribbon state, not the exam session. No test covers the full start-to-result flow with the ribbon hidden.

Today clsExcelQuest handles the ribbon in BeforeOpen. A Shared nullable, _EscRibbonVisible, saves the state on the first task only. _IsRibbonEscaped marks which instance restores it in AfterClose. Because each look starts its own Excel, the state belongs to the whole session, yet it sits in shared static state on a quest. If that quest's AfterClose never runs, the value probably stays set, and the next session would not save the state at all. I will move this to fomExam. It reads getCmdbarDispStatus("Ribbon") once, after the quests are built and before their BeforeOpen calls, and shows the ribbon only if it was hidden. After the AfterClose loop, and before the result form, it hides the ribbon again if it was hidden. _RibbonVisible defaults to True, so the close step writes nothing unless the state was saved as hidden.

SettingsTests no longer needs its Excel interop ribbon property or its ribbon asserts, because quests stop touching the ribbon. In ProgramTests, AnExamIsTakenToItsResults should hide the ribbon before StartExam. It should assert the ribbon is visible once the exam form is up, and hidden after EndExam(False). Then it should make the ribbon visible again so later tests start clean.